In the first tutorial step, the "hold" hint image never shows a visible fade-in. It stays hidden while its fade plays and then pops in at the end. It should appear and fade in smoothly to 0.6 opacity, so players see the hint arrive.

In PlayTutorialStep1 the code starts Step1Hold.DOFade(0.6f, 0.3f) and only sets Step1Hold.gameObject active in the fade's OnComplete callback. The existing comment even admits it: the tween runs on an inactive object. The animation therefore happens off screen, and after 0.3 seconds the image snaps into view already at 0.6 alpha. The ordering is backwards, so the fix is to activate the GameObject first and then start the fade, with no completion callback needed. I keep the rest of the method as it is: Step1Release is still deactivated, buttons are still disabled, and the touch handlers are still subscribed.

One thing needs a look. If Step1Hold's alpha is already near 0.6 when this runs, the fade will look flat. The starting alpha is probably set elsewhere, perhaps in the scene or in a reset, and I should check that. A test should pin down that Step1Hold is active immediately after PlayTutorialStep1 and that its alpha reaches 0.6 once the 0.3 second tween finishes.